When a model is imported, each analytical member's "Member Number" parameter should hold the key of the matching member in the model's JSON. Today it does not. The numbers are off by one, and from the second analytical member onward they are inflated by a multiple of the member count. A two-member frame should come out as "1" and "2". Downstream exports and cross-references depend on these numbers matching the model's member keys.

The routine loops over `analytical_members` and takes each member's end points. It then scans `nodes` with a running counter `j` to find which JSON node each end matches, probably so it can record that counter as `node1_i`/`node2_i`. After that it scans `members` with `member_i` and looks up `members[member_i.ToString()]`. Both counters start at 0. The JSON objects are keyed "1", "2", and so on, so every recorded index is one below its real key, and the lookup for "0" finds nothing. There is also an outer counter `t_i`. For every analytical member after the first, the code writes `membersCount * t_i + member_i` into `memberNumberParam`. That produces numbers that exist nowhere in the model.

The keys are already global, 1-based member ids. I should start `j` and `member_i` at 1 and write the key itself. The `t_i`/`membersCount` offsetting looks like an attempt to make numbers unique across analytical members. That uniqueness comes for free once the real key is written, so I will drop the offsetting entirely rather than try to correct its formula. Whatever reads `node1_i`/`node2_i` later still needs a look, to confirm it expects the 1-based key. A `nodes` entry that is null still advances the counter, which keeps it aligned with key order, but only if the keys are contiguous.

The frame import test should assert that the analytical members carry "1" and "2" in "Member Number". It should also have a second distributed load on member 2, so a wrong member mapping would show.